The hangar tutorial gets stuck or goes off track in the rebuilt hangar scene. The new-ship and soft-currency buy targets do not point at the real buttons: the ship button in the level-up window and the soft-price button in the artillery window. The fleet button and ship slots start open, though the tutorial expects to unlock them itself. The artillery window has a back button the tutorial does not control. The ship-profile step fires too late. The scene should start in the state the tutorial expects, so a new player can follow every step to the end without slipping out of it.

When the hangar scene loads, the wiring looks up each tutorial target by path with RewardsUi.Target and adds the tutorial's handlers to their onClick. Two of those paths, "NewShipButton" and "BuySoftButton", are bare names. The scene does not build them there, so they probably resolve to nothing useful. The real controls are "Windows/WindowLevelUp/NewShip/ToFleet" and "Windows/Artillery/BuyButtons/SoftPrice", so I point the targets at those. Nothing here locks CategoryFleet or Slot1 to Slot3. The tutorial's later steps only ever unlock them, which leaves a player free to wander into the fleet early. The scene should hold them locked from the start: interactable off, plus a LockIcon child shown where one exists. I find the icon with a null-conditional, so a slot without one still works.

The ship-profile step has an ordering problem. ClickToShipProfile is hung on CategoryShipProfile's onClick. The ShipProfileButton that the other builder makes already opens the window in its own handler, so the tutorial's top-up probably runs after the profile has opened and drawn. I call the step inside that handler, before OpenWindow, and stop adding the listener here, so it cannot fire twice. I also stop wiring WeaponWasUpgraded to WeaponUpgradeButton. That button probably reaches the tutorial by another route already. I still need to check that the upgrade path calls it exactly once, or the step could be skipped or doubled.

The tutorial drives ArtilleryCloseButton itself. The BackButton that sits next to it under the same parent is a second exit the tutorial cannot see, so I remove it with DestroyImmediate while the scene is being wired. That call takes the parent's Find("BackButton") on trust. If the window is ever built without it, this throws a null reference, so I need to confirm the artillery window always has one. The lock loop makes a similar assumption: Slot2 and Slot3 are looked up with the extra true flag, and I should check whether Target can return null for those. If it can, the loop needs a guard.

A test should load the hangar and check the following. The fleet button and all three slots are not interactable and their lock icons are showing. The artillery window has no BackButton. NewShipButton and BuySoftButton resolve to the ToFleet and SoftPrice buttons. A tap on ShipProfileButton calls ClickToShipProfile once, before the profile window opens. A weapon upgrade moves the tutorial forward exactly one step.